The lobby misbehaves in a few cases its tests never reach. A project or group without a preview may blank or break the context panel instead of leaving it as it was. Moving back to the packs wheel leaves the project wheel showing when it should fade out and return with the groups. Project wheels that get refilled may keep listening for frames after they are done. A project whose zip file has gone missing should open nothing and leave the lobby responsive, not stuck busy. I want these cases fixed and covered by lobby tests.

The fixture in `Fill` builds two packs where every project and every group carries a preview. So the context-panel tests only ever check the path where a preview exists. The open-project test opens files that all exist. Nothing checks the project wheel's opacity when the focus goes back to the packs, or whether frame subscriptions are cleaned up. The lobby code that handles these cases is not exercised. I suspect at least some of it is wrong, and the other changes in this set point to fixes around them.

For the missing previews, I would rather not add new fixture helpers. The `Project` helper's output contains an empty `<preview/>` element, and `Category` produces a full preview block with title and description. The smallest change is to strip those strings from one project ("Robot Arm") and one group ("Recent"). Then the rest of `Fill` and every other test keep their data, and the doc comment says what is missing. In the navigation test, moving down from "Start" onto the preview-less group and letting the clock run 650 ms should still leave "Start" as the panel caption.

Next comes the wheel fade. Pressing Left back onto the packs should drop wheel 2's opacity to 0, and Right should bring it back to 1. After that the existing route needs two Up presses instead of one, because the test now starts one group lower. At the end, once projects have been clicked and scrolled and wheels refilled along the way, `CompositionTarget.HasSubscribers` should be false. A refilled wheel that still hooks the rendering event probably keeps running per-frame work and holds itself alive. Checking the global flag is blunt. It is the only thing that shows the leak from outside, though, and at that point in the test nothing else should be animating.

For the missing file, I delete P2.zip from pack B after `Start`. After the page is detached and shown again, the busy indicator is already asserted to be off. Pressing Down and Enter on the missing project and advancing 1500 ms should still leave exactly one editor call, with the indicator off again. The existing Left, Down, Right, Enter sequence afterwards then shows that the lobby takes keys again. On the lobby side, the extraction path probably has to release its file stream and clear the busy state when the file cannot be opened. The stream being declared outside the try hints at that, but how the failure reaches the indicator still needs a look.

The tests should pin these observable results only. The panel caption is unchanged on a group with no preview. Wheel 2's opacity is 0 on the packs and 1 on the groups. No frame subscribers remain. Editor calls stay at one and the indicator is not busy after the missing file. They should not depend on how the fade is animated or how the error is reported.